The waypoint-generation code in the car creator carries leftover noise: a redundant "as GameObject" cast on the instantiated waypoint clone, a pointless float cast on the spline's total length, and a variable called materialTransparent that actually holds a color. It should read clearly without changing how waypoints are placed or tinted.

The loop clones originalWayPointList[0].gameObject once per waypoint and casts the result with "as GameObject". Instantiate already returns the same type as its argument when given a GameObject, so the cast adds nothing. The spacing, divider, is computed as splineFunction.TotalLength divided by numberOfWaypoints, with an explicit float cast on TotalLength. Since divider is declared float, the cast only matters if TotalLength is not already a float; I believe it is, but I should confirm that before dropping the cast. If it were an integer type, removing the cast would turn this into integer division and could shift every point after point 0. The alpha change reads the renderer's material color into materialTransparent, sets alpha to 0.25, and writes it back. The value is a color, not a material, so I am renaming it to materialColor.

This belongs to a broader tidy-up of the same kind: redundant casts on Instantiate and vague names such as f, nn and kk are being cleaned up elsewhere too. Behaviour must not change. A check should confirm that waypoints still sit at TotalLength / numberOfWaypoints times i, and that each clone still gets its own material at alpha 0.25.